Several maintenance forms in Presentacion.Facturacion (Vendedores, Giros Cliente, Nivel Venta, Rubros de Ingreso - Ventas) have their Activated, Load and FormClosing handlers named frmempresas_* and frmForm_*. These are names borrowed from another form, which makes the code confusing to navigate and search. Each form's handlers should carry that form's own name, and behavior should stay exactly the same.

In the Vendedores form the handlers are named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. They work: Load fills the grid, Activated loads again on the first activation and clears the startup flag, and FormClosing blocks closing while a record is being added or edited. The trouble is only the names, probably carried over from a shared template. Since the same names repeat across frmGirosCliente, frmNivelVenta and frmRubrosIngresoVentas, a search for frmempresas_Activated lands in the wrong form, and two comments (the IsHayError note here, a similar one in Rubros) point readers at a misleading method. I'll rename each handler to the form's own prefix (frmVendedores_Activated, frmVendedores_Load, frmVendedores_FormClosing) and update those comments.

Renaming alone breaks compilation. Each form's designer file wires the events by method name in InitializeComponent, so the Activated, FormClosing and Load subscriptions there have to change in step. frmVendedores_Activated is public, so I still need to check whether any other code calls it by its old name. Bodies, signatures and access modifiers stay as they are. A build plus a manual open/focus/close check is enough: the grid loads on first activation and closing is still blocked while u_n_opsel is not zero.